The rank boards expose their loading method under an unclear name, and other screens reach the same boards through a mix of names: opaque ones like A(), a(), djl, and descriptive ones like HasRankData, UpdateTime, GetRankList. The rank-all response handler should fill the tower, PVP, force, world and achievement boards through the single consistent load entry point the boards now share. Callers then read the same way everywhere.

Right now the rank-all handler looks at info.iRankType and calls RankInfoToList(startRank, rankList) on LevelRank, WorldRank, PowerRank, FightRank or ArenaRank. The achievement type goes to ArenaRank, and the comment already says so. Elsewhere the same board type is used through Load on RoleIdCache, HasData, LastUpdateTime and CopyData. Those are the names I'm standardising on. RankInfoToList is the odd one out, so this handler has to switch to Load. The other choice would be to keep RankInfoToList as an alias next to Load. I'd rather not have two names for one operation, because the inconsistency is exactly what makes callers hard to follow. It's simpler to rename the call sites too.

Behaviour should stay the same. It's the same arguments and the same mapping from rank type to board, and the ArenaRank mapping for achievements stays as it is, with its comment. I'll leave the branch structure and the else path alone. Other places that still call RankInfoToList, or any of the older names, probably need the same rename. I'll search the project so nothing is left calling a member that no longer exists. A good test feeds a rank response for each rank type and checks three things. The matching board reports HasData afterwards. CopyData returns the entries starting at startRank. An achievement response lands in ArenaRank and no other board.